Several touch-button scripts, including VsiChapteri, Back, Play, QuitGame, ZvokSwitch and Facebook, compare their pressed flag against a throwaway local boolean set to true. This clutters each Update and hides the intent. The release checks should read directly as "the flag is set", with no change in behaviour.

In VsiChapteri.Update, a local isBeingPressed is assigned true every frame. It is used only in the release check, where upDown[i] is compared against it once Input.touchCount is zero. The other button scripts do the same thing with locals named da or x. Comparing a bool to a literal true is just the bool itself, so these locals add noise and a name that implies state they don't hold. I'll drop the locals and test upDown (or upDown[i]) directly.

I won't introduce a shared constant or helper. The condition is simple, and making it a bare truth test is the clearest form. The release semantics stay exactly as they are. A press is released only when no touches remain, the flag is cleared before acting in every script but QuitGame, and in VsiChapteri each pressed button still calls NastaviIzbranChapter, so the last one wins. Any check should confirm that a tap-then-release still fires once and that an unpressed button never fires. The remaining scripts that change alongside these need the same look.